The attribute classes in the RFSigGen namespace cast the framework's driver operations to an interface taken from the Internal namespace. Attribute reads and writes should go through the plug-in's own driver-operations interface, so the plug-in depends on its own contract rather than an internal one.

Right now this attribute's configure path calls _attributeDriverOperations.SetAttributeValue. Its query path calls GetAttributeValue with queryDesired. Both first cast the incoming driverOperations to Internal.IDriverOperations. The sibling attributes do the same: the integer, enum and string variants, with the enum one also typing its field and constructor parameter as Internal.IAttributeDriverOperations<int>. I want all of them to cast to the plug-in's IDriverOperations instead. In this file that means dropping the Internal qualifier so the name resolves to the plug-in's interface.

One catch is naming. In a file whose override signatures take the framework's IDriverOperations, the parameter then needs to be written as InstrumentFramework.IDriverOperations to avoid ambiguity, and stale usings should go. Comments that speak of "the internal interface" should now say "the plug-in's interface". A test should check that set and query still reach the driver operations, and that the cast still throws when passed an object that doesn't implement the plug-in interface.